The codec round-trip test writes a Huffman table to a memory stream and reads it back inline. The helper in HuffmanTests already does exactly this. The duplicated serialization code should go, so that the table round-trip logic lives in one place for the tests.

HuffmanTests has a private static ThroughStream helper. It writes a Huffman<short> to a MemoryStream, rewinds the stream and rebuilds the table with FromStream. The codec round-trip test, after calling codec.Encode, does the same four steps inline and then passes the rebuilt table's Decode output to RLE<short>.Decode. That is duplication. If the stream format or the rewind handling ever changes, the two copies could drift apart. I'll make ThroughStream internal instead of private so the other test class can call it as HuffmanTests.ThroughStream. Internal is enough because both classes are in the CoefficientViewer.Tests namespace and probably in the same test assembly. I'm not moving it into a shared utility class, since that would be extra structure for a single caller.

Behavior should not change. The encode and decode path is the same, and the test still asserts on the decoded coefficient array. That keeps it a real check that the table survives serialization. The existing test assertions pin this down, and I need to confirm they still pass.